Several backend list calls in ReadService pass bare numbers for sort field, sort direction and the remarks bit, such as 11, 6, 1, 0 and 2. Readers can't tell what is being requested. These should be expressed with the named values the project already uses for item ordering and list masks, with no change in behaviour.

Right now GetListAsync gets `filter.IncludeRemarks ? 2 : 0` for the remarks argument and `filter.OrderDescending ? 1 : 0` for the direction. Two other fixed queries pass 11/1 and 6/0 as order-by and direction. The other services in this change are swapping the same kind of literals (item kind, state, priority, the 8192 HTML flag) for named values, so this file should follow. I'll use RpcItemOrderBy.Created and Subject, RpcItemOrderDirection.Descending and Ascending, and a ListValueMask.Remarks value, casting to int where the client expects ints.

The risk is a silent value shift. Before relying on them, I need to confirm that Created equals 11, Subject equals 6, Descending equals 1, Ascending equals 0 and Remarks equals 2. A test should check exactly the arguments sent to the client in each call: the remarks bit for true and false, the direction for both order settings, and the fixed order pairs for the two static queries.